Several print report types on the print request endpoint fail badly when a caller leaves out a date. The PaidOuts, BreakNotification and TeamSummary reports read both StartDate and EndDate, and the cashout DSR-by-cashout-id report reads StartDate. Yet validation does not require every date these reports use. A missing date passes validation and then fails on a null nullable value, which gives the caller an unhelpful server error. Each report should reject a request that lacks a date it needs, with the normal validation error, before any work starts.

In the switch over ReportType, the PaidOuts, BreakNotification and TeamSummary cases first call ValidateDateRequirements and then read printRequest.StartDate.Value and printRequest.EndDate.Value directly. From the call pattern, the first and third arguments are probably flags for "start date required" and "end date required", each paired with the matching HasValue. PaidOuts passes false for the end flag but still reads EndDate.Value. BreakNotification and TeamSummary pass false for the start flag but read StartDate.Value. CashoutDSRFromCashoutId only calls ValidateCashoutId and then reads StartDate.Value, using it for both ReportStartDate and ReportEndDate. In every one of these cases a missing date gets through validation and fails later when .Value is accessed.

The fix is to make each validation call match what its case actually reads. PaidOuts, BreakNotification and TeamSummary should require both dates. CashoutDSRFromCashoutId should gain a call that requires a start date and leaves the end date optional, because that case never reads EndDate. I considered dropping the .Value reads and using defaults instead, but these reports carry no sensible default date range. Failing early through the existing validator is more consistent with the other cases. For the DSR case, I put the new check after ValidateCashoutId so that a bad cashout id is still reported first.

I should check what ValidateDateRequirements does when a required date is missing. I expect it throws a validation-style fault, but I need to confirm it also handles a present end date that falls before the start date, if that matters here. Tests should send each of these four report types with the relevant date left out and expect a validation error, not a null-value failure. They should also confirm that fully dated requests still print. For the DSR case, a request with no EndDate should still be accepted.